RabbitMqService keeps one connection and channel and reuses them for every send. If the broker or network closes that channel, every later send goes to the dead channel and fails until the process restarts. Sends can also run at the same time as each other and as the options-change callback that disposes the connection, so the cached connection can be created twice or used while it is being torn down. I want the service to recover on its own from a closed channel, and to stay consistent when it is called from several threads at once.

Today GetConnectionInfo returns the cached _connectionInfo whenever it has a value, and GetModel does the same. Nothing checks whether the channel behind it is still usable. Once the channel closes, for example after a broker restart, a network drop or a channel-level protocol error, every later call to BasicPublish goes to that closed IModel. The service never rebuilds it, so the fault is sticky. There is a second problem. Send, the delayed-publish path and the callback registered through _optionsManager.RegisterCallback all read and write _connectionInfo without any coordination. Two first-time senders can each open a connection, and one of those connections is leaked. The options callback can also dispose the connection while a publish is using the channel.

The fix for recovery is to treat "cached but not open" as a cache miss. In GetConnectionInfo I return the cached value only when Model.IsOpen. Otherwise I dispose the stale ConnectionInfo before opening a new connection and model, so the old socket is not leaked. GetModel gets the same open check so it falls through to GetConnectionInfo. I could instead lean on the client's automatic recovery or hook a shutdown event, but that spreads lifecycle logic into callbacks that fire on other threads. It also still leaves a window where a publish hits a closed channel. Checking IsOpen at the point of use is simpler and local. One caveat: the check is a snapshot, so a channel can still close between the check and the publish. That send fails, and the next one reconnects.

For concurrency I add a private _syncRoot object. I take the lock around the body of the options callback, around Send, and around the get-model-and-publish block in the delayed path. IModel is not meant to be shared across concurrent publishers anyway, so serialising publishes on one channel costs little. The lock also makes the check-dispose-recreate sequence atomic. The lock is reentrant for the same thread. That matters if Send ends up in code that locks again, and it needs a look. The delayed path computes the routing key and body outside the lock to keep the critical section short.

Tests should pin down three behaviours. After the channel is closed, the next send creates a new model and disposes the old ConnectionInfo. Concurrent first sends produce exactly one connection. An options change fired during sends never leaves a publish running on a disposed model.